When the control's data value is anything other than a string or a boxed byte, it crashes. A boxed int such as 5 throws InvalidCastException, and null throws NullReferenceException. Integer-like values in the byte range should display normally. Null or out-of-range values should show question marks, matching how unparseable strings already behave.

Right now the objData handler has a string branch that calls set_StringData. Everything else falls into an unboxing cast to byte. That cast only works when objData is exactly a boxed byte. A boxed int, short or long throws InvalidCastException, and null throws NullReferenceException, so a binding that supplies an int takes down the control. I keep the direct cast, but inside an explicit "is byte" check, so the common case stays a cheap unbox. For all other values I convert to a string with the invariant culture and run byte.TryParse with NumberStyles.Integer. That accepts any integral type whose value is 0–255 and rejects negatives, larger values and fractional text. When parsing fails I call set_StringData(null). The existing comment says unparseable strings already show question marks, so this presumably gives the same display. I need to check that set_StringData handles null that way.

I also need to make sure CultureInfo and NumberStyles are imported via System.Globalization. Tests should cover a boxed byte, a boxed int 5 rendering like byte 5, and 256, -1 and null all showing question marks without throwing.